The doc comments in RebuildPass point readers at numbered sections such as "§ 8", "§ 8.1", "§ 8.3" and "§ 11". Those references no longer lead anywhere a reader of the code can follow, and they clutter the comments. Remove them so each comment still reads as a plain, self-contained description of the behaviour.

The summaries in RebuildPass use "§" section numbers as anchors. Rezones says which zones have rebuilding "§ 8". The main pass summary tags office rebuilding with "(§ 8.3)" and housing consolidation with "(§ 8, § 8.1)". The lot-drawing helper mentions "§ 11's activity weighting". The office up-zoning summary opens with "§ 8.3.". None of these numbers adds meaning. Every sentence already says what the code does, so I strip only the references and keep the wording. For example, "§ 11's activity weighting" becomes "activity weighting", and "§ 8.3. An up-zoned office lot" becomes "An up-zoned office lot". The sentences stay grammatical and the existing remarks stay as they are.

This is a comment-only change, so behaviour, signatures and tests are untouched, and there is nothing for a test to pin down. The other files being edited alongside this one probably carry the same kind of references. I still need to search the project for "§" to confirm none are left behind, including parts of this file outside the hunks I touch.